The employee search does two things wrong. Building the temp.mdb name from the Emp_Main connection string and the "EmpManager" registry path lowercases the whole string, not just the file name, so any mixed-case part comes out altered. The accident "show map" button also appears to ignore the accident search filters. Both should work: original casing kept, and the map limited to the filtered accidents.

To get the temp database name, the code calls ToLower on the whole connection string and then replaces "trip.mdb" with "temp.mdb", and does the same with the registry path. Lowercasing is a crude way to make the match case-insensitive, and it changes everything else too. Any case-sensitive part of the connection string, such as a password, is mangled, and tempName2 (the path that is checked and deleted) no longer matches the original text. Instead I will call the VB Replace function with Compare:=CompareMethod.Text. It matches "Trip.MDB" in any casing and leaves the rest of the string alone. Like String.Replace, it replaces every occurrence. One edge case: VB Replace returns Nothing for an empty input. The registry value is already used with ToString, so that case probably needs a quick look but no guard.

cmdAccidentsShowMap_Click passes "Accident" to PrepareSearch. Other accident criteria probably come in under "Accidents", so the map query likely gets no filters; I'll change it to "Accidents" and check PrepareSearch's expected names. Tests should cover a connection string with mixed-case text plus "Trip.MDB", checking that only the file name changes, and the map query receiving the accident criteria.